Restoring a selected backup of the invoicing software needs a one-click path that takes a chosen backup, downloading it first if it is a cloud backup, and unpacks it for whichever invoicing device is plugged in. Today users cannot do this from the main application.

The Ukey helper in this file already knows how to restore. It keeps the archive path in Yunduanpath and has execHuanYuan, which reads the install location from the registry and restores from that path. ReadSkp has the same pair. Both members are private, so the new restore form in the EVLALIO.GalviVan namespace cannot set the downloaded or local file path or start the restore. The least disruptive fix is to widen Yunduanpath and execHuanYuan to internal in both classes. That exposes them within the assembly only and reuses the existing registry and extraction logic rather than copying it.

Assembly-level access is enough only if the form builds into the same assembly as FunctionDll, and that still needs a check. execHuanYuan already shows its own message on failure, so the caller should not show a second one. The gold tax disk has no restore method, so that device should fail cleanly. A test should set Yunduanpath from outside the class and confirm that execHuanYuan uses it.